SingletonAuto repeats everything Singleton already does: it keeps its own stored instance, runs its own scene search, and clears itself on destroy. It also is not a Singleton, so code written against Singleton<T> cannot use auto-created singletons. I want SingletonAuto to be a kind of Singleton that shares its lookup and stored instance, and only adds the auto-create behaviour.

Today SingletonAuto<T> derives straight from MonoBehaviour. It has a private static instance and an Instance getter that calls FindObjectOfType when that field is null. If that finds nothing, it calls a public static T.Create() when T declares one, or adds T to a new GameObject, then marks the object DontDestroyOnLoad. Its own virtual OnDestroy nulls the field. All of this duplicates Singleton<T>, and the two sets of logic can drift apart.

I will make SingletonAuto<T> derive from Singleton<T> and make Singleton's instance field protected, so both use one field. SingletonAuto's Instance hides the base getter with new. It asks Singleton<T>.Instance first and only creates an object when that returns null, then returns the shared field. SingletonAuto's own OnDestroy goes away, on the assumption that Singleton clears the field itself. I still need to confirm that, and check whether any subclass overrides SingletonAuto's OnDestroy. Because Instance is static and hidden rather than overridden, callers that go through Singleton<T>.Instance never trigger creation, so I need to check those call sites.

The subtle case is an Awake that reads Instance while AddComponent or Create is still running. The inner call should reach Singleton's search, find the new object, and not build a second one. A test should check that exactly one object is made, through Create when T has it, and that the field clears on destroy.